The debug console exists only in the one scene whose builder creates it, so every other scene built from the host's scene builders lacks it. The game keeps its debug console in every scene, and the built scenes should match that.

Today the lookup finds a static "Build" method on Scenes by the scene's uncooked file name. It returns that method as an Action<Scene>, or null when there is no such method. Whatever that method builds is all the scene gets. The debug console is added by only one builder, which calls BuildDebugConsole on its root, so other scenes go without it. Putting a call into each builder would repeat the same line everywhere, and any new builder could forget it. I'd rather wrap the resolved builder so that it runs first and the console is added after it. That way the rule lives in one place.

The console goes on its own "Debug" GameObject and not under any scene root, because the wrapper has no root to hand. The null case still returns null, so scenes without a builder stay as they are. The one builder that already adds the console has to drop that call, or that scene would get two. The console's panel also starts hidden until its key opens it, so an always-present console doesn't cover the screen. A test should check that a built scene has exactly one DebugConsole with its panel inactive, and that an unknown scene path still gives null.